The game-interruption event in the Phases namespace still types its reasons as the old delay-reason enum. The rest of the football domain now talks about game interruptions. The event's reasons should use the interruption-reason type instead, so the event matches the vocabulary the rest of the domain is moving to.

The event carries a GameActionId, a Description and a Reasons array that is currently typed as DelayReason[]. The constructor takes an IEnumerable<DelayReason> and turns a null sequence into an empty array, so a constructed event never holds null reasons. Around it, names are being aligned across the domain: TeamId.TeamOne replaces TeamId.One, PlayingPosition.GoalKeeper replaces Goalkeeper, and interruptions are called game interruptions. DelayReason is the leftover. I am switching the property, the constructor parameter and the empty-array fallback to GameInterruptReason. I am not adding a conversion layer, because keeping two parallel enums would only spread the old name further.

The DataMember name "reasons" stays as it is, so the serialized member name does not change. Whether stored values still deserialize depends on GameInterruptReason's members and contract matching the old enum, and I need to check that. Every place that builds this event or reads Reasons needs its type updated. A test should pin down that a null reasons argument yields an empty array, and that reasons survive a DataContractSerializer round trip.